In the person picker, a second search does not bring back rows that an earlier search hid. For example, searching the job number for "2" and then "3" leaves only the rows that match both terms, not every row that matches "3". Users have to clear the box and search again first. Each new search should show exactly the rows that match the current term.

The grid filter helper searchCell, in the ClassGroup code, goes through the rows of the PrimaryGrid. If a row's text in the chosen column does not contain the search string (case-sensitive, ordinal), it hides the row. It sets Visible back to true only when the search string is empty. So a non-empty search can only hide rows, and each search narrows what the last one left. The doc comment even says this and tells callers to clear the filter first. That is a trap, because the picker's btnSearch_Click probably just calls it with the new text. The fix is to make the else branch always show a row that matches. The function then sets every row's visibility from the current term alone, and the empty string still shows every row because every text contains it. I prefer this to clearing the filter inside each caller, since every form that uses the helper gets the fix. The doc comment has to be rewritten so it stops warning callers to clear first.

For the test, I put it in the department-add flow. It opens FrmSelectPerson through btnAddPerson_Click, types "2" and then "3" into txtSearch, and runs btnSearch_Click after each one. It then checks that the only visible row in dgvwAllPerson is Carol. That pins the case where a row hidden by the first term comes back for the second term.